In the material-consumption path of the manufacture service, the SQL string that deducts each lot's serial requirement from its remaining quantity sits in a local with the cryptic name `sq`. It should be renamed to say what it does, so readers can follow the consume step without tracing it.

Right now the method walks the lots for a serial, collecting `lotNbrs` and `materialVisit` entries. It builds an UPDATE on pack_material_lot that subtracts serial_requirement from lot_qty_remaining for those lot numbers and the serial's workorder. Much later, it runs that statement through `_traceComponnetLotRepository.ExecuteSql`, but only when `Config.DoNotCost` is false. The statement is held in `sq`, and with many lines in between, that name says nothing about its purpose. I'll call it `consumeSql`, since it is the statement that consumes lot quantity.

This is only a rename. The SQL text, the escaping through `EscapeLiteral`, the `Config.DoNotCost` guard and the return value all stay as they are. The name appears in two places: where it is declared and where it is executed. Both have to change together, and the build will catch any use I miss. Behaviour does not change, so existing tests of lot consumption only need to keep passing.